The history tests in JaldeFen.Tests are awkward to reuse. The helper that loads a realive history entry builds the portal, flattens its comments into a "text:vpos" string, and passes the portal back through an out parameter. Tests that only want the string still have to declare a dummy portal variable. Other test classes also hardcode the path to the example dalvodex_history.xml instead of sharing one definition. I want loading a history entry and formatting its comments to be separate, reusable steps, and I want the example-history path defined in one place that other test classes can use.

Right now `loadRealive` does two jobs. It resets `nicoComment.graphics`, creates a `RealivePortal` with a white comment colour, calls `loadLocalComment` with a realiveHistory `CommentUrlInfo` and 1000, and then joins each comment's trimmed text and vpos into a comma-separated string. Callers get the portal only through the `out` parameter. One test uses that portal afterwards to check that `PostComment` returns -97. Another test needs only the string but still declares an unused `RealivePortal portal;`. Because of the out parameter, I can't compose the two steps or format comments from any other portal.

I'll make `loadRealive` return the loaded portal and nothing else. The formatting moves into its own `timedTexts` helper. I'm typing that helper's parameter as `MoviePortal` rather than `RealivePortal`, because `Count` and `nicocomment(i)` are probably defined on that base, so other portal kinds can reuse it. I still need to confirm that those members really live on `MoviePortal`. The formatting itself stays exactly as it is: trim the text, then ":" plus vpos, joined with ",". So the expected strings such as "曜日なし:400,…:600" don't change. The caller that needs the portal keeps it in a local variable and passes it on. The other caller just nests the two calls.

Separately, `exampleHistory()` is private, so two other test classes rebuild the path with `Path.Combine(HistoryTests.repositoryRoot(), …)` themselves. Making it `internal` lets them call `HistoryTests.exampleHistory()` and keeps the relative path in one place. The existing tests pin the behaviour down well enough. The NG-filter theory should still produce identical strings and still get -97 from `PostComment`. The board-text test should still produce the same joined output. The option and overlay tests should still load the example file, and the history version should still read 3.5.